Recipient filters give wrong results in three cases. A yes/no filter left without a value compares against a date instead of "no". "Greater than" and "less than" filters match the opposite records. A search pattern containing a dot matches far too much. Users build mailing selections from these filters, so filters must select exactly what they say.

There are three separate faults in the filter code. First, the bool filter type's DefaultValue returns DateTime.MinValue, so an empty yes/no filter compares a bool field against a date. It should return false. Second, the comparison operator calls CaseInsensitiveComparer.Default.Compare(refValue, valToCheck). With the arguments in that order, compared is 1 when the reference is the larger value, so Greater holds when the checked value is smaller. Swapping the arguments to Compare(valToCheck, refValue) fixes Greater, and probably the other branches too, since they read the same compared value. Inverting the result in each branch would also work, but that is harder to read. Third, ParseSearchString turns "." into "..*", which the "*" replacement then makes "...*", so a literal dot matches any run of two or more characters. It should become an escaped dot, "\\.".

The escaping has to stay ahead of the "?" and "*" replacements, so the dots those produce are not escaped. Tests should check the following. An empty bool filter matches false values. Greater keeps values above the reference, and equal values fail. "a.b" matches "a.b" but not "axb", while "?" and "*" still act as wildcards. Other regex metacharacters may need a look too.